The crossover high-pass thumbnail ignores the high-pass hide settings. A change to the hide-frequency or hide-shape value only redraws the curve from frequency and shape, so a filter that should be hidden on a device still shows a live response curve in the channel thumbnail. The thumbnail should follow the same hide rules as the rest of the product for that device. When the high-pass is hidden, its curve should stay flat, even if frequency or shape change. When it becomes visible again, the normal curve should come back, and this should hold from the first draw.

Right now `XOverHighShelfResponseCalculator` wires all four inputs to `ParamsChanged`. That includes `HpfHideFrequency` and `HpfHideShape`. It also calls `ParamsChanged(null, null)` once in the constructor so the curve exists before any event fires. `ParamsChanged` reads only `_frequency`, `_shape`, `_freqRange` and `_outFrequency`. It decides `isOut` from whether the range entry's frequency is at or below `_outFrequency`, and otherwise evaluates the biquads. The hide values trigger a recompute but never affect its result, and that is the bug: hiding has no visible effect on the thumbnail.

I don't want to read the hide values in this class and decide visibility myself. The hide-level decision belongs to `HideLevelEvaluatorProvider` in `Daltetia.Security`. Duplicating that logic here would drift from the rest of the product. So the calculator takes an `ExportLifetimeContext<HideLevelEvaluatorProvider>` and hands it two callbacks. `MakeHidden` sets an `_isHidden` flag and flattens `_response`. `MakeVisible` clears the flag and runs `ParamsChanged`. The hide inputs stop going to `ParamsChanged` and go to a small `HidesChanged` handler that just calls `Evaluate()` on the evaluator. Frequency and shape keep their direct route to `ParamsChanged`.

One subtlety is a frequency or shape change while hidden. `ParamsChanged` still runs and would redraw a real curve over the flattened one. To stop that, I OR `_isHidden` into the `isOut` test, so a hidden curve takes the same path an out-of-range one does. I'm reading that branch as flattening the response, since the else branch is the one that calls `Evaluate(coef)`. Construction also changes. Instead of calling `ParamsChanged` directly, I call `Evaluate()` before subscribing, which should land in one of the two callbacks and give the initial draw. If the evaluator could ever invoke neither callback, the curve would start undrawn, so that behaviour still needs a look. The callbacks must be assigned before that first `Evaluate()`.

Lifetime matters because the evaluator now comes from an export factory. The calculator owns the lifetime context, so `Dispose` must detach the `HidesChanged` handlers (not `ParamsChanged`) from both hide inputs and then dispose `_hideEvalLtc`. If the unsubscribe names the old handler, the hide properties keep the calculator alive.

In `CrossOverThumbnailCurveFactory`, I import an `ExportFactory<HideLevelEvaluatorProvider>` in the importing constructor. For each channel I create an export and set `DeviceOemId` from the channel device's `DeviceInfo.OemBrandId`. I set `FetchState` to return the current hide-frequency and hide-shape values, then pass the context into the high-pass calculator. `FetchState` has to read the values at call time, not capture them at creation, or later hide changes would be evaluated against stale state. The low-pass calculator is built as before in this pass.

For tests, I'd use a stub evaluator to pin down four things:
- When the evaluator reports hidden at construction, the response is flat and stays flat through frequency and shape changes.
- Switching to visible restores the computed curve for the current frequency and shape.
- A hide-input change calls `Evaluate` and nothing else.
- Disposing unsubscribes all four handlers and disposes the lifetime context exactly once.

I'd also keep the existing boundary case: with `_outFrequency` at 20 and a range entry of 20, the visible curve is flat.